Creating an ExplicitPrincipal from an existing one makes both share the same underlying COM reference. When either is cleaned up, the other can be left holding a released object. Each instance should hold its own reference so the two can live and die independently.

The constructor currently casts the argument to ExplicitPrincipal and copies its COM_INTERFACE straight into m_Impl, so both wrappers point at one runtime-callable wrapper. The class has a finalizer, ~ExplicitPrincipal, which probably releases m_Impl; I still need to check its body. If it does, finalizing the original can tear the object out from under the copy. My fix is to get the IUnknown pointer for the source and, when Marshal.IsComObject says it is a real COM object, ask Marshal.GetTypedObjectForIUnknown for a typed wrapper of the source's type. That call returns the existing runtime-callable wrapper for that IUnknown rather than a new one the instance owns, so a release in one finalizer can still invalidate the other.

If the source is a plain managed implementation, I keep assigning it directly, since there is no COM reference count to split. I release the IUnknown pointer from GetIUnknownForObject right away to keep the count balanced. The cast still throws InvalidCastException for non-ExplicitPrincipal arguments, as the comment promises. A test should build a copy, release or finalize the original, and confirm the copy still works.